The tablet tests build a listing button whose "new" label is a bare object, so nothing checks that a new item's banner actually blinks or that its text flashes. Several rules the tablet depends on have no coverage at all: which shop items can be opened before the soda-machine tutorial, when the price and Buy button appear, music previews, purchases refused for lack of cash or locks, a soda machine bringing its flavour, and tablet tabs, the unlock poster and the blog ranking reacting to rounds played. I want tests that pin these behaviours down so regressions surface.

Right now the listing-button fixture in TabletTests sets `_NewLabel` to an empty GameObject from `Go("New", ...)`. That is enough for the existing assertions about the label being on or off, but it carries no Image, no border animation and no text. So the blinking banner and colour-flashing text a player sees on new items are never exercised. The rest of the suite walks the tablet's state machine, but the rules underneath it (availability, tutorial gating, cash, rounds played) are only touched in passing.

First I give the fixture a real banner. The "New" object gets an Image and a `UIAnimateBorder`, and a child "NewText" Text carries `UITabletFlashingColors`. This mirrors how the prefab is probably put together. I could unit-test those two components alone, but checking them through the food shop listing also proves they are wired to the right label. "Pollo" should show its banner and "Asada" should not. Over 46 frames, I sample the Image's `enabled` flag and the Text colour. I assert that `enabled` flips exactly twice and that exactly three distinct colours appear. The 46-frame window and those counts depend on the timing inside the two components, which I still need to confirm, so these numbers are the contract the test pins.

Next, a test for the item page. With 100 cash and a "Music01" clip registered as an asset, only the Knife icon's collider is enabled before the soda-machine tutorial, and Plate's is not. Opening Knife shows the localized "Knife00" header with no price group, because the owned tier's successor is still locked. After `Tutorials("GoBuySodaMachine")`, every music icon is clickable. The owned "Music00" offers nothing to buy. "Music01", opened right after it, shows price "20" with an enabled Buy, and its preview clip plays. Going back stops the preview and clears the clip, and cash stays at 100. Opening the owned track first matters, because it checks that leftover state from one listing does not leak into the next.

A purchase test covers refusals and extras. With 50 cash and Plate01 marked NEW, `TryPurchaseItem` returns false for "Wristwatch", for "Plate01" in "Plate", and for an unknown "Nothing". Cash stays at 50 and both availabilities remain NEW, so a failed purchase must leave no partial state. Buying the soda machine through the tablet then drops cash to 10. It marks SodaMachine00 and Cola00 OWNED and records 40 under Money/TotalSpent. That ties the flavour bundling and the spend achievement to the actual UI path.

The last test builds a small inactive scene. It holds a mode button needing 5 rounds, the unlock poster, and a ten-row blog ranking, with Rank set to 3. After activation and one frame, the tab is disabled, the poster hidden, and row 2 reads "3. Taco Sloth". After 4 rounds and a session-end call, nothing changes. After one more round, the tab enables and the poster shows. The ranking's leader row is the localized "TacoTruck01" and the player's row is unchanged, while the other nine rows stay distinct. The boundary at exactly the activation count is the point of doing it in two steps.

Before writing these I need to check that the helpers I lean on exist in the fixture with the signatures I expect. These include `Tutorials`, `Availability`, `Btn`, `C`, `Press`, and the `Preview`, `PriceGroup`, `Price`, `Buy`, `Header` and `ListingBack` accessors. I also need `EngineHost.AddAsset` to resolve "Music/Music01". I will add whatever is missing. I also need `System.Linq` for `Zip`, `Skip` and `Distinct`. No production code should need to change.